The test helper that opens the machine control option dialog reports whether the series selector was enabled through a by-reference boolean, so every caller has to seed it with a throwaway value first. That misleads readers into thinking the incoming value matters. The helper should make clear that the flag is purely an output and callers need not initialize it.

ChangeInDialog opens the option dialog via Option(c), works inside it while it is open, and hands back whether cbSeries was enabled through a ref parameter. The helper keeps its own local, enabled, initialized to true, so the caller's incoming value is probably never read. Yet the test using it declares seriesEnabled = true before the first call, which suggests the starting value counts. Switching the parameter to out states the contract honestly, and the compiler then makes the helper assign it on every path. I still need to confirm that the helper actually assigns seriesEnabled before returning; if it doesn't, out will reject it and I'll have to add the assignment.

I prefer out to returning a tuple or a small result type because the helper already returns the MachineControlOption dialog, which the test goes on to inspect, and out keeps both call sites nearly unchanged. Both calls, with btCancel and with btOK, switch from ref to out, and the local is declared without an initializer. The assertions stay as they are: series disabled while the check box is on, Cancel preserving the original values, OK applying them.